Several test classes in the accounting test suite each carry their own private helper that builds a JCMasterRepository and opens a session on a test folder. The copies differ slightly. Some always open file 1, one takes a file number with a default of 1, and one requires the file number. The duplication invites drift when the way sessions are opened changes. The tests should share a single helper that opens a repository on a TestFolder, accepts an optional file number that defaults to 1, and is used the same way in every test class.

Right now the lien waiver tests have a private static Open(TestFolder, int fileNum = 1) that news up a JCMasterRepository, calls OpenSession(folder.Path, fileNum) and returns it. The commitment insurance tests have a private Open(TestFolder) hard-wired to file 1. The job cost tests have a private Open(TestFolder, int) with no default. JobMiscTests already exposes an internal static Open(TestFolder) that opens file 1. All four bodies do the same thing apart from the file number.

JobMiscTests.Open is already internal, so the cheapest fix is to widen it. I give it an int fileNum = 1 parameter and pass that through to OpenSession, then delete the private copies and call JobMiscTests.Open everywhere. A separate static helper class would arguably be a better home. But that adds a new type, while this keeps the existing entry point and its callers working. The default of 1 matters: every call in JobMiscTests and in the commitment insurance tests passes only the folder and must keep opening file 1.

In the lien waiver tests I have to keep the call that passes 0 explicitly. Open(folder, 0) produces the repository called "closed", which the test relies on behaving differently from the opened one. Calls that passed the job cost tests' JobCostFile constant (1) keep passing it, so their behaviour doesn't change. Since this only moves code, no new test is needed. The existing tests compiling and passing against the shared helper is the check. I should still look for any other test class that defines its own Open with the same shape, and make sure none is left shadowing the shared one.